Several classes expose public members that nothing in the project uses. In SaveUtility these are the isLoaded property and the DeleteKey method. Similar unused state accessors sit in other classes. They add API surface that has to be maintained and that misleads readers about what callers rely on. Remove this dead public API without changing any behaviour that callers depend on.

In SaveUtility, isLoaded only returns the private _isLoaded flag. DeleteKey calls EnsureLoaded, removes the key from _ints and _strings, and saves if asked. I believe neither has a caller. Before deleting them I still need to search the whole project, including editor scripts and any reflection or SendMessage use by name, to confirm that. Making them private would keep code that is never exercised, so removing them is cleaner. _isLoaded stays, because EnsureLoaded probably relies on it. The string setter's own save-on-flag tail must survive the cut intact. Only the DeleteKey method goes.

The same cleanup applies to other classes: BattleCharacter.isPlayingSequence, GarnetRocketPunchTarget.isMoving, CurrencyCounter.isShown, and CoroutineJoin.isDone. That last one loses its entire Properties region. The backing fields stay. A useful check is that the project compiles and that saving and loading keys behaves exactly as before.